The grouping comments above several enum members, here from HearClearCompensation at 113 to ONE_VOLT_AT_D at 128, carry extra remarks about where the members came from and claim that nothing gives their numbers. Every one of those members has an explicit value, so the claim is wrong and misleading. Each comment should only say which component names the group, worded the same way in every affected enum.

In this enum in Zenrovio.Hia.Engineering, the members from 113 to 128 are grouped under comments that name a component: the HIA instrument base (041), the Tatra100 instrument base (162), the Roxo base (161), the Tesla100 instrument base (031), the HIA communications base (022) and the Tatra tinnitus provider (211). Each comment also adds a provenance remark and ends by saying no file gives the members' numbers. Yet each member is assigned a literal value, such as MaximumWidthOCL = 116 and FMOCLInstance = 120. The trailing clause contradicts the code beside it, and the provenance remark adds nothing a reader can act on.

I want to keep the useful part, the component name and its number, and cut each comment down to "Members that X names." Deleting the comments outright would lose the grouping, which still helps when tracing a member back to the component that uses it. This is a comment-only edit. No member names, values or order change, so anything that depends on the numeric values stays as it is. The same wording appears in the Audiology enums and in a nested enum under Engineering.Instrument, including the singular "A member" form and the "Named by … (086)" and "Other-version names that 063 uses" variants. Those need the same treatment so the style stays consistent. A repo-wide search for the old phrase should come back empty afterwards. No behavioural test applies beyond a clean build.